The clipboard class in BasicEnv no longer builds. It still uses the old all-caps ClipBoardState member names EMPTY, CUT and COPIED, and these do not match the enum as it is now declared. Clearing, copying, cutting and pasting segments should keep working exactly as before, with the state names brought in line with the current enum. The matching rename work in the rest of the BasicEnv application layer is already in progress, and the module has to build again as a whole.

The clipboard code tracks its state in a ClipBoardState field. ClearClipBoard sets it to EMPTY. The copy path marks the recording with status bit 1024 and then sets COPIED. The cut path sets CUT. The paste path checks for CUT to decide whether the source segment has to be deleted, and afterwards resets the state to EMPTY. The early return in paste does the same when the target is the same cell on the same surface. The enum member names have moved to Empty, Cut and Copy, so every one of these references fails to compile. Other files in the module are being adjusted in the same way for renamed members, such as PopUpAnswer.Yes and ModelPerformanceType.BasicEnvModelCreate.

The fix is a straight rename at each use site. It changes nothing else about how the code behaves. Keeping an alias or adding a second enum would leave two spellings in use, which is worse. One trap is that the copy state is now called Copy, not Copied, so a mechanical case change from COPIED would still not compile. Before mapping the names, I need to confirm the enum's actual declaration. I also need to check that the old and new members correspond one to one. Otherwise the Cut comparison in paste could quietly point at a different state.

Any other code in the project that still uses the old names will need the same rename. The compiler will find those sites. A test should check four things: copy followed by paste leaves the source in place, cut followed by paste deletes the source when the target is a different cell or surface, pasting onto the source cell clears the clipboard, and the state is Empty after every completed paste.